The joystick-driven car speeds up or slows down by an amount that depends on how long the game has been running, not on how long the stick is held. A one-second push late in a session changes the wanted speed far more than the same push at the start. Stick input should change the target speed at a steady rate per second of pushing, whatever the game time. Braking should still stop the car without ever reversing it, and the demo setups should keep a usable feel.

In scpCarJoystickCtrl.Update, a forward stick adds gfAcel_ms * vertical * gfSpeedCft * Time.time to gfSpWanted_ms each frame, and a backward stick does the same with gfBrake_ms. Time.time is the total elapsed time, so the amount added per frame keeps growing as the game runs. The result depends on frame count and on how late in the game the push happens. The multiplier should be Time.deltaTime, so the change per second is acel * vertical * cft no matter when it happens. The existing clamp of the target to 0..33.333336 m/s stays, so braking still stops the car at zero.

Swapping the factor alone would make the car very sluggish. With the default acel of 0.1 and the old cft default of 0.5, a full push gives only 0.05 m/s per second. The old Time.time growth was hiding that. I would raise the cft default in the free-car builder to 30f, so a full push adds 0.1 * 30 = 3 m/s each second. The lane-leader setup probably needs gfSpeedCft set from the same "cft" argument too. Braking now takes real time as well: at 0.1 * 30 the car needs about 10 s to come down from 30 m/s. So the demo's reverse-stick segment should run 10 s instead of 2 s, and its message text should change to match.

The test should pin down the rate itself, not a loose band near the cap. Push fully for 200 frames of 0.05 s, release, settle, and expect about 30 m/s. The path checks (piWPCurr, pfPkmPar, position) and follower agreement stay as they are. Then hold the stick back long enough to stop and confirm the speed and distance no longer change. Finally, push for one second about 27 s into the game and expect the same 3 m/s. That last check is what catches any dependence on elapsed time.